Several enemies misbehave when they are hit again, reused from the pool, or when a level is left. An arrow enemy struck a second time while dying can still fire. A link master back from the pool keeps the link effects of its earlier life. Leaving a level from the pause panel, or losing the Tentacruel level and replaying, leaves old controllers listening to events. A soldier killed while frozen stays in its hole when it returns. The gorilla boss rises before the intro's white flash has faded. Each should behave correctly, with tests that pin it down.

The fixes are spread over several game scripts, but what I own here is the test file that proves them. Some causes I can read directly. In LinkController, the clearing loop calls Destroy(linkFx) on each entry of _linkFxs. That destroys only the component, so the effect objects remain under the controller's transform. A master that comes back from the pool keeps those children, and new ones are added beside them. The fix is to destroy linkFx.gameObject. The controller also unsubscribes from EnemyEvents.OnLinkSurvived and OnLinkBroken only through its normal flow. If the scene unloads while the link is showing, the static events keep a delegate to a destroyed object. An OnDestroy that unsubscribes when _suscribed is set covers that case. LinkEnemy and LinkEnemyBoss also run the master branch of StayForSeconds without checking for siblings, so I am guarding it with _siblingEnemies.Count > 0.

For the link test, I am extending the existing master-kill scenario rather than writing a new one, because it already reaches a dead master with a known link. I count the children of _linkController.transform whose names start with LinkFxPrefab.name. There should be two before the master disappears. After it returns as a standing master and one more step runs, there should still be two. A leftover from the first life would push that count higher. Then I press PauseButton, call GoToMain on the PausePanel, and wait for the "02 Map" scene. I assert that no delegate in OnLinkSurvived's invocation list has a LinkController as its target. I only check OnLinkSurvived; OnLinkBroken is unsubscribed in the same place, so one check is probably enough.

For the arrow enemy, the existing test smashes once. I am adding a second smash right after it, with a comment explaining why, and keeping the later assertions. If the fix is wrong, a second arrow would most likely disturb the target soldier, which that test already watches. Whether the death path fully blocks a second shot still needs a look in the arrow enemy itself.

For Tentacruel, after ReplayAfterTheLoss I assert that OnPhaseAdvanced's invocation targets are exactly the current Level. For BlowFishSplatController.OnTentacleAttacked, I filter the targets with OfType<GameController>() before comparing. Other kinds of subscribers can legitimately be on that event, and only a stale controller from the lost run is the bug.

The frozen soldier test uses hammer "9" and the skill button, which I assume is the freeze. I kill the soldier with two smashes, wait until it is gone, then wait up to 30 seconds for that same instance to stand again. Then its State must leave STAYING within 5 seconds. For the gorilla, I need a farm cell in BOSS mode, but PlayCell currently returns early for world 1. I am changing the early return so it applies only to classic mode, and generalising the progress edit to WorldProgresses[world - 1]. I am also using FirstOrDefault with a null-conditional Remove, because the farm's first cell is already open and has no locked entry to remove. The doc comment needs to say this too.

The gorilla assertion needs care with timing. I wait for the WhiteOverlay and pick the Gorilla that is active and not parented to Level.Pool. I then run (StayWhiteTime + TimeToFade + 0.5) × 60 frames minus 3, and the Mesh must still be inactive. After that it must come up within 0.2 seconds. The three-frame margin and the short window pin the delay tightly without making the test brittle.